The ring drawn around a bar or column (probably the hover or selection outline built by _buildRectangleRingWithBorderRadius) comes out lopsided. It sticks far out on the left and top, and on the right and bottom it falls inside the shape. The ring should have the same even thickness on every side it covers. In the value-axis cases it should stay open on the baseline side, so the outline looks right in every axis orientation.

The method builds an outer rectangle rect2 around rect and passes both to _AnimationPathUtility._buildRectangleRingWithBorderRadius. Today rect2 shifts left and/or up by scale * 5, but in the non-swapped and fallback branches its width only grows by scale. In the fallback branch the height also only grows by scale. So in those branches the right edge of rect2 ends up 4 * scale inside rect's right edge, and in the fallback the bottom edge does too. In the non-swapped, reversed-equals-positive branch the height grows by scale * 5 while top stays put, which pushes the bottom 5 * scale out. The swapped branches have the mirror problem with width versus height. That is why the ring looks thick on one side and cut off or inverted on the other. The offset factor and the growth factor simply do not match.

I'll make the offset half of scale on each extended side. The left/top shift becomes scale / 2, and a dimension that extends on both sides grows by scale, giving scale / 2 per side. A dimension that extends on only one side, because the other side is the bar's baseline, grows by scale / 2. The branch conditions on _swapAxies, reversed and positive stay as they are. Only the numbers change, so each branch keeps its baseline side open. A test should check for each of the five branches that rect2 contains rect. It should also check that each non-baseline edge sits exactly scale / 2 outside, and that the baseline edge matches rect where expected.